The payroll import code, and similar code across the solution, uses explicit casts inside conditional expressions that the compiler no longer needs. Examples are `(decimal?)null` in the seniority parsing and `(object)` or cell-range casts elsewhere. The IDE and analyzers flag them as redundant, and they make already long cell-reading lines harder to read. The wanted result is the same code without the noise, with exactly the same import behaviour: unparsable seniority cells still become null, and the total still treats a missing value as zero.

When reading crew details, the code parses columns 16 and 17 (offset by `dynamicColumnCount`) with `decimal.TryParse`. On success it assigns the parsed value to `RankSeniority` or `CompanySeniority`. On failure it assigns `(decimal?)null`. The cast exists because older C# needed the two branches of a conditional to share a natural type, and `decimal` and `null` do not. With target-typed conditional expressions, the assignment target `decimal?` supplies that type, so the bare `null` compiles and yields the same value. I still need to confirm the projects' language version allows this.

I am leaving the cast out only where the conditional sits in a typed context, which here is a property assignment. In a `var` declaration or a method argument with overloads, dropping the cast would either fail to compile or bind differently. Wrapping the parse in a helper would be a larger change than the warning deserves. The same cleanup applies across the solution. In the sibling import view models, `PayScaleValue` and `RollOverBalance` drop the same kind of cast. In the bulk adjustment import, cell reads drop the `XlsRange` casts. The converters that return `Binding.DoNothing` and the date property in environmental management get the same treatment. Each of those needs a quick check that its target type is explicit.

Behaviour must not move. A blank or non-numeric seniority cell still leaves the property null. `TotalRateSeniority` still uses `GetValueOrDefault`, so missing parts count as zero. A test should import rows whose seniority columns are numeric, blank, and non-numeric. It should assert null versus parsed values and the resulting totals.